When the device protocol's licence string is read, it is always decrypted with an empty RC4 key, so a deployment cannot use its own key. The key should come from configuration, set in appSettings as "RC4Key" next to LicenseKey, so each installation and the test setup can supply their own.

Today the LicenseKey setter turns the stored value into a packed string with RC4.pack("H*", …) and then calls RC4.Decrypt with a literal empty string as the key, before LZMA decompression and JSON parsing. The key is fixed in code, so anyone who needs a different key has to change the code. I'll add a public static RC4Key property with a short doc comment naming its appSettings source, and pass it to RC4.Decrypt in place of the empty string. I'll also add the dalnoTiaServer.Utilities using that the rest of the work needs.

The property is only a holder. Whatever reads appSettings still has to fill it in before LicenseKey is assigned, and I need to check where that happens in the startup path. If the setting is missing, RC4Key stays null rather than "", and I'm not sure RC4.Decrypt treats the two the same way. That needs a look, or I should fall back to an empty string. The test environment writes its own RC4Key into the generated config. A test should confirm that value reaches the decryption step and that licence data encrypted with it loads correctly.